Measurement timestamps are written as text that is meant to be fixed-width, ISO-style UTC, so that sorting the text also sorts by time. On machines with some regional settings the stored text can come out in a different form. That breaks ordering and parsing. The stored format should be the same whatever the machine's locale.

Right now pTimestamp gets its value from measurement.Timestamp.ToString with the custom format "yyyy-MM-ddTHH:mm:ss.fffZ" and no format provider, so the current culture is used. In a custom format string the colon is the culture's time separator and the year comes from the culture's calendar. A culture with a different separator, or with a non-Gregorian default calendar, can therefore write text that is not the intended fixed-width form. The comment above the assignment relies on text order matching time order, and that fails once rows written under different cultures mix.

I'll pass CultureInfo.InvariantCulture. An alternative is to escape the separators and keep the current culture, but that would not fix the calendar issue. The Z stays literal and no UTC conversion happens here, so Timestamp still has to be UTC already. Any code that reads this column back should probably also parse with the invariant culture, which still needs a look. A test should set CurrentCulture to one with a non-colon time separator, or to a non-Gregorian calendar culture, and check the exact stored string.